The DalleVex.API3 wrapper classes no longer compile, including the aptX HD codec settings. They now expose their own enum types, separate from DalleVex.API, yet they still pass enum values straight through to the underlying instance and return its values as-is. The wrappers should build again and keep forwarding values unchanged.

BluetoothAptxHdCodecSettings is a thin proxy over an Instance. EnableSampleRate and IsSampleRateEnabled pass the BluetoothAptxHdSampleRate argument straight to it, and CodecType returns Instance.CodecType as a BluetoothA2dpCodec. The enums the wrapper uses are now distinct from the DalleVex.API enums the instance expects. C# has no implicit conversion between two enum types, so every one of these pass-throughs is a type error. The fix is an explicit cast at each boundary: cast to DalleVex.API.BluetoothAptxHdSampleRate on the way in, and to BluetoothA2dpCodec on the way out.

A mapping table or switch would be stricter. I am choosing casts because the other aptX, SBC, AAC and device wrappers are handled the same way. Casts only work if each pair of enums has identical underlying values, so I still need to confirm that against the definitions. A test should send every BluetoothAptxHdSampleRate member through both methods, check that CodecType comes back as the right BluetoothA2dpCodec, and ideally assert that the names and values match across each enum pair.